In the dialog callbacks in PolicyManager and the other admin modules, the casted dialog view model or result flag sits in a one- or two-letter local like `m`, `my` or `cb`. A reader cannot tell what it holds without reading back. These locals should get names that say what they hold, and the behaviour of every dialog should stay exactly as it is.

In this view model, the folder selector's Init and Click lambdas each cast `o` to FileFolderSelectorDialogViewModel and store it in a local `m`. Init then calls Init with ClientItemSelectorType.Folder. Click checks IsValid and, when the selection is valid, writes SelectedFileName into Model.ApplicationPath and raises the notifications by hand. The same terse `m`, `my` and `cb` locals turn up in the file rule, AD group, time range and comment dialogs, where `cb` is really a "may close" or "is valid" flag. I am renaming them to `selector`, `properties`, `dialog`, `canClose` and `isValid` so the lambdas read on their own.

This is a rename only. I keep the `as` casts, the early returns and the order of the notifications as they are, and I do not try to tidy unrelated code. The two lambdas are separate scopes, so reusing `selector` in both does not clash. Behaviour should not change, so the existing dialog tests should still pass. A quick check is that an invalid folder pick still returns false and leaves ApplicationPath unchanged, and that a valid pick sets it.